The boss scripts still carry placeholder local names like i2, list, rotation2 and rotation3, and the same goes for num, flag, vector and similar names in the other boss classes. These names say nothing about what the values are, so anyone reading the face-turning logic or the teardown loops has to work out each meaning from context. Please give these locals names that describe their role, so the code is easier to read and review. Gameplay behaviour must not change at all.

In Boss04 a few locals hide what they hold. The reset loop runs over bossDestructionDatas with a counter called i2 and calls Setup on each entry. SetRandomFace gathers every face index that is not currentFace and whose isActive is set into a List named list. It starts SetFaceCoroutine with that list only when the list is not empty, so setFaceCoroutine stays null when no other face is active. Inside the rotation coroutine, rotation2 and rotation3 are the quaternions built from intermediate and end. Each one is written to both rotationTransform and oppositeRotationTransform.

I plan to rename these to destructionDataIndex, possibleFaces, intermediateRotation and endRotation, and leave each use unchanged. I'm keeping this to plain local renames. Pulling the two-transform rotation assignment into a helper would also cut duplication, but it is a structural change. The goal here is readability with no risk to behaviour, and a helper can come later if anyone wants it. The comment about setFaceCoroutine staying null still reads correctly after the rename, so I leave it as it is. The loop counter i inside SetRandomFace is already a normal short index and stays. I'll check that none of the new names clash with a field or another local in the same scope. A shadowed field would still compile and would quietly change which value gets read.

The same cleanup goes through the other boss classes, such as Boss05Part, Boss05PathManager and Boss06Phase0, so the naming stays consistent. Nothing public is renamed, so serialized fields and callers are not affected. No new test is needed beyond confirming that the project builds and the bosses behave the same. Even so, an existing boss run that turns faces and resets Boss04 is a quick sanity check.